When an error is caught and the stack trace mentions "addrow", the error handlers in this file try to read the line number from the trace, but that reading is unreliable. Multi-frame traces, or traces where the word "line" appears somewhere else first, can make the conversion throw inside the catch block or report the wrong number. The handlers should report the actual line number from the trace consistently, matching the other error handlers in the project.

Right now each of the four handlers takes everything from the first occurrence of "line" onward, skips six characters, and hands the rest of the trace to Convert.ToInt32. "line" is only four characters, so with the usual ":line 123" form the offset skips the word, the space and the first digit. The substring also runs to the end of the whole trace, so any further frames come along with the number. And IndexOf matches the first "line" anywhere, which could sit in a path or a method name rather than the line marker. Any of these can make the conversion throw inside the catch block, which probably hides the original error. Otherwise the reported number is wrong.

I'll pull the number out with a regex anchored on ":line" followed by whitespace and capture only the digits. Fixing the offset alone would not help, because the substring would still run into later frames. The first match is the top frame, which is what the old code was aiming at. The same replacement is going into the other handlers across the project, so the behaviour stays uniform.

One edge still needs a look. The guard only checks that "addrow" appears after position 0, not that ":line" is present. A trace built without line information would yield an empty capture, and Convert.ToInt32 would throw on that. A test should pin down a single-frame trace with a multi-digit line, a multi-frame trace returning the first frame's number, and a trace whose path contains "line" before the real marker.